The share dialog's view model no longer compiles. In the code that builds the per-class student and teacher lists, reads back who is checked, warns when nobody is selected and builds the message recipients, the compiler can no longer tell which TClass, TClassTea and MsgRequest_PersonType types are meant. It also objects to the local used for the "请选择要分享的人" prompt. The project needs to build again so sharing works. The dialog should behave exactly as it does now: same lists, same selection rules, same prompt, same message.

The view model creates one tab per class, and each tab holds a StackPanel. Into it goes a TClass control (students) and a TClassTea control (teachers), each with ClasID set and fixed margins and height. When sharing, it walks each tab's children. It checks for TClass with an exact `GetType() == typeof(...)` test and sends every other child to the TClassTea branch. In both branches it collects items whose IsCheck is not false, so a null check state counts as selected. If DataCacheHelper.SelectUsers ends up empty, it shows a WinBox and returns, leaving the dialog open. Otherwise it fills a MsgRequest_PersonType with one Msg_PersonType per selected user and sends it through MessageServiceBeta.

The build failure is about name resolution, not behaviour. The bare names TClass, TClassTea and MsgRequest_PersonType probably now match more than one type among the imported namespaces. The file lives in SchoolbagControl.ViewModel, so I write `View.TClass`, `View.TClassTea` and `SBService.MsgRequest_PersonType`, which bind to SchoolbagControl.View and SchoolbagControl.SBService. The nested types need the same treatment: `View.TClass.Student` and `View.TClassTea.Teachers`. The local named `win` probably collides with another `win` declared in an enclosing or sibling scope of the same method, which C# rejects. Renaming it to `tip` fixes that without touching the other declaration.

I could instead drop or rearrange using directives, or add alias directives. Dropping usings risks breaking other references in this file that I haven't traced, and aliases hide the real type at the point of use. Qualifying at each use keeps the fix local and easy to read. The other message view model needs the matching fix: its WinBoxImage and WinBoxButtons references move from `Controls.` to `Control.`, and its `MsgRequest_PersonType` also gets the `SBService.` prefix. Stale usings elsewhere are worth pruning too.

I leave the logic as it is, including the else branch that assumes any non-TClass child is a TClassTea. A test first needs a clean build. Then it should check three things. With nothing checked, the prompt appears and the dialog stays open. Checked students and teachers from several tabs, including a null check state, all land in SelectUsers. The recipient array has one Msg_PersonType per selected user.